Several dashboard screens misbehave. Opening an article from the home list, the latest list or the popular list shows the page, but the web view does not carry the article's title. Opening a section such as Economy from the side menu should likewise show the section name. The menu's Search entry should open the site's search page titled "Search" and close the menu. The Elections tab should render each election widget as HTML, with relative addresses resolved against the site's address, so maps and links load. Tests should pin all of this down.

The UI tests in this file open web views from several places: the home list's GoToArticleDetailsCommand, the latest and popular lists, and the dashboard's MenuItemSelectedCommand. Today they only await ShownWebview(host, link), which checks that a web view came up at the expected address. Nothing checks what title that page shows. I want each of those navigations to carry a title: the article's Title for articles, and the row name for a menu section like "Economy". The assertions therefore read ArticleTitle off whatever ShownWebview returns. That helper probably needs to return the shown webview view model, or it may already do so; I still need to check. Either way, the view models and navigation parameters have to pass the title along. I'll check each sender to see whether it currently passes only the link.

The flyout menu's Search entry is a Label named by its text inside the FlyoutView called FlyoutMenu on DashboardPage. It is wired through a TapGestureRecognizer, not through MenuItemSelectedCommand. So I test it the way a user hits it: open the menu with ShowFlyoutMenuCommand, find the single Label whose Text is "Search", and call SendTapped on its single tap recognizer. The expected result is a web view at host.BaseUrl plus "/search" titled "Search", with IsMenuOpen false afterwards. The handler behind that tap has to both navigate and close the menu. Closing the menu is easy to forget when the handler sits in code-behind rather than in the view model's command. Finding exactly one label and exactly one recognizer also catches any duplicate wiring.

The Elections tab is the sixth item of MainTabview. Its content should be a CollectionView whose ItemsSource is the same Elections collection the view model holds, so refresh replaces what is shown. Each item is a raw HTML string; the Contains checks on "senate_2024_map" and "house_2024_map" suggest embedded map widgets. Loading such HTML as a plain string would leave its relative addresses unresolvable. So the item template should build a WebView with an HtmlWebViewSource whose Html is the bound string and whose BaseUrl is the site's base address. The test instantiates the template, sets the BindingContext to the first election, and compares the source's Html and BaseUrl as a pair. That pins both the binding and the base address, not just the type.

The base address must come from the same configuration the app uses elsewhere, which here is host.BaseUrl. Hardcoding a host would pass locally but break against the test host. Relying on a positional tab index is brittle, but the dashboard's tab order is fixed, and the crosswords tests likewise reach into MainTabview items. New using directives for the templates and dashboard page namespaces are needed for the casts.

The same round of work touches other tests. The crosswords tab list now opens a puzzle by selection. The polls top-race list opens quick links. Login now refuses an empty field as the site does. Those are separate files, though. Here I only have to make sure ShownWebview's return type and the ArticleTitle property line up with what the web view page exposes.